The queue update/transfer path in the queue installer still carries redundant casts. These appear where the delete and create statuses are recorded on the parent operation through UpdateOperationAsync. The status values already have the type the call expects, so the casts add noise and suggest a conversion happens when none does. Similar leftover casts exist in related code across the spool monitor, WES and statistics projects. We want these call sites cleaned up so the code reads as what it actually does. Behaviour, logged messages and stored operation steps and statuses must stay exactly the same.

In the update/transfer flow, I first check operationStatus from the delete step against Const.STATUS_OP_SUCCESS. On failure I write an error log and mark the parent operation Completed with that status. On success I move the operation to Const.STATUS_OP_POST_PROC... no, to Const.STEP_POST_PROC, carrying the delete status forward. The create step is then handled the same way with createOperationStatus, and the operation is marked Completed either way. In all four UpdateOperationAsync calls the status argument is wrapped in an (int) cast.

That cast does nothing. operationStatus is compared directly against Const.STATUS_OP_SUCCESS. Elsewhere, Const.STATUS_OP_FAILURE is passed straight into UpdateOperationAsync without a cast. Both point to the status already being an int, which is probably what the helper that reports operation results returns. The cast is a leftover that makes a reader wonder whether an enum or a long is being narrowed. So I drop it on those four calls and leave the status value itself alone. If the status were some other type, the call would stop compiling rather than change behaviour silently, and that is a reassuring property for a pure cleanup.

I deliberately keep the (int)OperationStep.Completed casts. OperationStep is an enum, so the step argument still needs that conversion, and removing it would break the call. Mixing the two patterns looks uneven, but only one of them is redundant. I also leave Const.STEP_POST_PROC as it is.

The same kind of cleanup belongs in related files. Where the start-create-queue code passes (int)modification to CreateOperationAsync and into the returned tuples, the cast goes too, since modification evidently already has the target type. In the WES scan replication list, the add of src no longer needs the IReplicableItem cast. The statistics replication signature check can call VerifySignature on MessageVerifier directly, without casting to SignatureManager. The Lexmark controller can pass this.Queue without casting it to PrinterQueue. Each of these only holds if the declared types already line up. The compiler will confirm that, and I should check any file where a cast might have been selecting an overload. For VerifySignature in particular, the generic method has to be reachable through MessageVerifier's declared type, and if it isn't the call won't compile.

There is no behaviour to test beyond what exists. Existing tests around transfer and update should still pass unchanged. If coverage is thin, a test should pin down two things. First, a failed delete records Completed with the exact failure status. Second, a successful create records Completed with success after passing through the post-processing step. That shows the status values still reach the operation store unaltered.